When an LCA spreadsheet is imported, a small number in a data column can arrive as a text cell in exponent notation such as "3E-05" instead of as a numeric cell. The import test only feeds numeric cells, so this case is not covered. The test should show that such a value comes through as the matching number and is not dropped or mis-parsed.

The import test builds a sheet row by row and sets column D to the number i * 1.5. It then checks that the first row is flagged for exponential display and the second is not, and that row 3's D value is 4.5. Every D cell is numeric, so it never exercises the case where a spreadsheet stores a tiny value as the string "3E-05". That string only parses correctly if the reader accepts exponent notation and uses a culture-independent decimal format. I am not changing the importer here, and it still needs a look to confirm it handles text cells this way.

To keep the fixture small, I make only row 2's D cell the string "3E-05" and leave the other rows numeric. The existing 4.5 assertion on row 3 should not change. I add an assertion that ClientTestData.ValueOf for row 2, column D equals 3E-05 as a double. Row 2 is probably not one of the rows whose ShowExponential flag is checked, so those assertions should still pass, but I will confirm which rows they index.